The test host's Press should act the way a player's tap does. If the button is hidden, not interactable, or on a screen that isn't open, it should report "not pressed" and do nothing. Several service tests still press buttons that no player could reach. They buy the golden devil from the store even though the store offers membership in that slot, and they hit gem and boost buttons from the wrong screen or before those buttons are unlocked. These tests need to reach each button the way a player would, so they keep passing and keep meaning something.

Right now the service tests call Host.Press("InAppManager", "BuyGoldenDevil") and similar methods straight from wherever the game happens to be. That worked while Press invoked the handler unconditionally. Press now refuses buttons that aren't reachable and returns a string starting with "not pressed", so those tests fail or, worse, pass without exercising anything. The economy tests have the same problem. There I can see the item tab only opens from 200 steps, and prestige or achievement buttons that are disabled now return "not pressed".

The golden devil is the most common case. In the store its slot shows the membership, so the only real button for it is in the Options tab. I'll add a small static helper in the test class that shows the core UI, presses the Options tab, and then presses BuyGoldenDevil. It keeps each call site a single line and documents why the store isn't used. Every test that bought the devil inline switches to it. That covers the options test, the villain-mode video test, the ad-counter test, the restore test and the bundle test. I won't make Press more lenient, because catching unreachable presses is the whole point of the stricter host.

Some tests press several things in a row and then rely on a particular UI being active. In the store-prices test I'll keep the loop for the gem, membership and new-player buttons while the store is open. I'll drop BuyGoldenDevil and RestorePurchases from that loop. I'll then assert that BuyGoldenDevil from the store returns "not pressed", so the test pins down that the store really can't sell it. Then I go through Options, and only then press RestorePurchases, which probably lives in Options too and still needs a check. In the bundle test, after the helper has left the Options tab open, I have to call ShowMTXUI again before the later store assertions. The restore test needs the store open before buying gems, so it waits a second after starting and shows the MTX UI first.

The DPS boost notification (12) apparently only applies once the boost is available. The offline test moves from distance 120 to 150 and asserts 150 after the restart. The background test sets 150 and waits 0.2 seconds so the core UI can refresh before notification 12 is shown. In the offline test I'll also trigger the boost while still on the main location's core UI, before travelling to the barracks. After travelling that screen may not be the one showing. Rain of gold needs the gem tab open, so that test presses PressGemTab first.

The boost countdown check is a separate issue. Waiting 2 seconds and expecting 3h 59m is fragile if the label refreshes on a coarser schedule, which it probably does. I'll wait 400 seconds, assert 4*3600−400 remaining, and expect "3h 53m". A whole-minute change can't be hidden by a stale label.

Edge cases: the helper must start from ShowCoreUI, because callers may be in the store, the video UI or villain mode. The tests should still end on Assert.Empty(Debug.Errors), so that going through the real tabs doesn't log anything. Other suites will need the same treatment, such as the item tab helper and the spell unlock ordering in the place tests. The checks that matter are that unreachable buttons report "not pressed", change no state, and grant no gems.